When the clipboard monitor processes a copied image, the image it pulls from the clipboard is never released. When the capture delay swaps in a full-screen shot, the replaced clipboard image is also left undisposed. Over a long session these images pile up and hold memory and GDI handles. Each captured image should be released once it has been handled.

The timer handler reads the clipboard into a local Clip_Image, declared inside the Try, and converts it to bytes for comparison. When the capture delay is in effect, it clears the clipboard and replaces Clip_Image with the result of Print_Screen_Sub. Neither the original image nor the final one is ever disposed. The Finally block disposes only output_print_img. This handler runs on every timer tick, so each undisposed Image keeps a GDI bitmap alive until the garbage collector happens to run.

I'll move the declaration of Clip_Image above the Try, initialised to Nothing, so the Finally block can see it and dispose it on every path, including exceptions. Before reassigning it to Screen_Image, I'll dispose the clipboard image, so the only live reference left is the one the Finally block cleans up. I still need to check that nothing later in the handler keeps Clip_Image beyond the Sub, for example by storing it in a field or passing it to something that runs asynchronously. Tests should pin down that captions, grids and the delayed full-screen capture still produce correct files. The delayed capture should save a single file at the primary screen size.